Several UI scripts reach a component through a redundant `.gameObject` hop, for example `uiCanvas.gameObject.GetComponent<RectTransform>()`, even though the reference already is a GameObject or Component. The wanted outcome is simpler, consistent code with unchanged behaviour, so that these lookups read cleanly across the UI elements.

In `IAPScroll.Start`, `uiCanvas` is assigned from `GameObject.Find("IAPUI")`, so it is probably a GameObject already. Calling `.gameObject` on it just returns the same object, and the call appears twice: once to place `rectTransform.anchoredPosition` off-screen at the negative canvas height, and once to compute `moveDownTweenEndValue`. The result is the same either way; the extra hop is only noise. `GetComponent<RectTransform>()` can be called on the object directly. If `uiCanvas` is instead declared as a Component type, `GetComponent` is available there too, so dropping `.gameObject` is fine in both cases.

I could cache the RectTransform height in a local, but I'll keep the change minimal and consistent with the matching cleanup in `ChanceEgg` and `Option`. The same pattern in other UI scripts still needs a look. There is no new edge case, since a missing "IAPUI" would fail the same way as before. A check only needs to confirm that the start position and the down tween target still equal the negative canvas height.